The shopping-list page is hard to maintain because its main state is held under names that say nothing. IRtemp, IRtemp2, IRtempColor, IR2 and alive give no hint of what each one holds. Readers have to rely on the comments to tell the needed ingredients apart from what is left to buy, or from the saved include/exclude choices. A few database methods also end in "Async" even though they are synchronous. The names should describe what they hold, and the app must behave exactly as it does now.

OnAppearing rebuilds the shopping list each time the page appears. IR2 is a fresh copy of the ingredient–recipe rows from the database, and it is used to refresh Volumes. IRtemp gathers every ingredient the selected recipes need, merged by IngridientId with the volumes summed. IRtemp2 starts as a copy of IRtemp. An entry is then dropped when stock covers it, or replaced by a shortfall entry when stock is only partial, and IRtemp2 feeds the SMS message and the emptiness check in OnSend. IRtempColor outlives the rebuilds and holds the user's include/exclude choices, keyed by IngridientId and ReceiptId. The flag alive is set after an SMS goes out, so the interstitial is shown once on the next appearance.

None of these names says which of those things it is. IRtemp and IRtemp2 look like scratch copies of each other, yet they mean different things. OnCalc has to deduct from the full need, so it walks IRtemp. OnSend and the exclude toggle work on IRtemp2. Mixing the two up would quietly change what gets deducted or sent. The name alive suggests the page's lifetime, but it really records that an SMS was just sent. The comments do all the explaining, and comments drift.

I will rename IRtemp to IRneeded, IRtemp2 to IRtoBuy, IRtempColor to IRchoices, IR2 to IRstored and alive to smsSent. I keep the IR prefix so the names stay in line with IRList, IRList2 and App.IR. The code also invites a bigger clean-up. There are three near-identical blocks that build tempIR, and there is the repeated FirstOrDefault lookup on the choices collection. Folding these together could easily change the order of entries, or which row's colour and ReceiptId survive a merge, and the comments say the merge relies on both. So in this pass I change names only and leave the control flow exactly as it is.

Comments that mention the old names have to follow: the Russian note about the second copy, the note that an excluded item is still in the to-buy list after a rebuild, and the OnCalc note about what the needed list holds. All of these fields are private, so nothing outside the page should refer to them. Still, any XAML or x:Name bindings that might use these names need a quick look.

The same readability problem shows up in nearby files, and I will fix it there too. The database class has GetItemsIngridientAsync, GetItemsiTypeAsync, GetItemAsync and DeleteItemAsync, and all of them run synchronously. Dropping the suffix stops readers from expecting a Task. The App constructor calls the first two and must use the new names. Callers of GetItem and DeleteItem elsewhere in the project still need to be found and updated. In the recipe-selection switch handler, the local IR_ actually holds a Receipt, so it becomes receipt. In the image-path property, the local named Path reads like the System.IO.Path type, so it becomes path.

Since the behaviour should not change, the checks are about equivalence. The project has to build. For a fixed set of selected recipes and stock levels, the SMS text should be the same as before. An ingredient fully covered by stock should still be missing from the list. A partly covered one should still show only the shortfall. An item excluded by tapping should stay excluded after the page appears again. Accepting the calculation should still deduct every needed ingredient. After an SMS is sent, the interstitial should appear exactly once on the next appearance.